The monthly budget assignment page has filters for the month, the branch and the budget, but only a Buscar button. There is no way to give a month its budget from this page. Users need an Asignar button that sets the budget typed in as the month's budget for the chosen branch, or for every branch when none is chosen, and then shows the result in the grid. If a filter cannot be read as a number, the page should show the usual error and change nothing.

Today the event dispatcher, EVT442, handles REFRESH and the per-row 'AGREGAGASTO' event, and nothing else. The page draws Buscar and the filter edits, including vGASTOSMESPRESUPUESTO, but no event on the page uses the budget. I plan to add an Asignar button that posts E'ASIGNAR'. I will handle that event in EVT442 next to REFRESH, setting wbHandled so it counts as handled. The handler, E12442, calls actualizapresupuestos with the branch, month and budget variables. I still need to check that procedure's signature and whether it updates every branch when the branch filter is empty.

The event should run only when wbErr is clear. When a filter fails to parse, for example a negative month like "-42025", the page already shows "Número no válido.". Without the guard, the procedure would still write with whatever value the variables hold. Validating again inside the event would duplicate the form's own parsing, and the flag already records that parsing failed.

In the test, I would rather widen the Month helper than write a second post helper. It gets an event name that defaults to "EREFRESH." and a budget that defaults to "0". Existing callers then also post vGASTOSMESPRESUPUESTO as "0", which is probably harmless for a refresh, but I should confirm. The test should pin down four things. Assigning 6000 to 42025 shows a single row, 04/2025 with $ 6.000,00. The Gastos table then holds exactly one row for that month, for branch 1 with 6000; that is probably the only branch in the fixture. The refused post with 7000 shows the error message. And no row carries 7000 afterwards.